The properties helpers in this utility class are hard to read and review. The loader that reads key=value lines from a file, and the routine that collects entries differing from a second Properties object, use meaningless local names like text, text2 and text3. The case-folding switches compare against bare 1 and 2 instead of the named options callers pass in. Rename these locals to say what they hold and refer to the named options, with no change in behaviour. The argument parser and find-rule code need the same cleanup. Readable code here makes later fixes less risky.

The loader opens the file, reads each line, runs it through strFullTrim, and skips it if it is empty or starts with "#". It then takes the key with strLeft on "=" and the value with strRight. Each one may be upper-cased or lower-cased depending on aOptionKey and aOptionValue, and the pair goes into properties. Right now the locals are named text, text2 and text3, so you have to trace the code to see which is the line, the key and the value. The switches test the literals 1 and 2, and nothing ties those numbers to the options a caller means. The diff routine has the same problem. It walks the map entries. For each entry it looks up the key in aPropA with getProperty, or uses null when aPropA is null. It puts the pair into the result when that lookup is null or the values differ. There text3 is really "the value in A".

I am only renaming here: line, key and value in the loader, and key, value and valueInA in the diff loop. The case labels become PROP_UPPERCASE and PROP_LOWERCASE. This only keeps behaviour if those names are compile-time constants equal to 1 and 2, so I need to check their definitions first. The switch labels will not compile otherwise, and different values would quietly change which branch runs. I am not touching the behaviours the nearby comments describe: keys that differ only in case collapse into one entry when folding is on, defaults count as present through getProperty, and the file is left open if readLine throws. Changing any of those belongs in its own piece of work.

For the same reason I am renaming the matching locals in CXMainArgs. In initArgList, text and text2 become token and pendingKey, and in the input-args formatter they become margin and arg. In the find-rule collection, the num variables become matchTotal, ruleCount, matching, wordCount, andWithPrevious and noCase. All of these are local and all of the control flow stays the same.

Tests should pin down the current behaviour so a slip in the rename shows up. For the loader: blank and "#" lines are skipped, key and value folding follow each option on its own, and keys that differ only in case merge when folding is on. For the diff: a null aPropA returns every entry, a key found only in aPropA's defaults counts as present, and only entries with differing values are kept.